Discrete sets currently record nothing about who created them, who last changed them, or when, and deleting one removes it outright. Screens that list sets need to show the creator and last editor by name beside their ids, and deleted sets should be kept and flagged, not lost.

Today DiscreteSet derives from plain Entity<Guid>, so beyond TenantId, its fields and the optional project link it carries no audit data. Switching it to FullAuditedEntity<Guid> brings in creation, modification and soft-delete tracking through ABP, which the rest of the domain already leans on. Project is moving to AuditedEntity in the same pass, and Scenario already imports the auditing namespace. I pick the full variant and not just AuditedEntity because sets hang off projects and scenarios, and soft delete keeps a removed set recoverable without breaking those links. That is an inference, and I still need to check how existing delete paths behave once ISoftDelete filtering applies.

The ids alone are not enough for display, so I add CreatorUserName and LastModifierUserName as plain virtual strings. Nothing fills these automatically. The app service or DTO mapping probably has to set them, and that still needs a look. A schema migration must add the audit columns and the two name columns to the DiscreteSet table, with existing rows getting null names and no creator. A test should pin down that creating and editing a set fills CreationTime, the creator and modifier ids, and the names. It should also check that a deleted set is flagged IsDeleted and drops out of default queries.